The conversion window's checks before a conversion starts have no automated coverage. Pressing Convert with an empty input or output, a missing input file, a folder as input with a file as output, or an output .skp that already exists should each show its warning and leave the window idle. Declining to overwrite must leave the existing file untouched. With "use default filename" ticked, the output should become a .skp of the same name beside the input. A regression here could start a bad conversion or overwrite a user's model, so these behaviours need a test.

The existing tests for this window run it through the `RunWindow` helper and read texts back from it. The conversion tests drive `ConversionWorker` directly and use the shared `Data` folder and `NewDir()`. Nothing yet presses `_btnConvert` and checks the guards the window applies before it hands work to the worker. Those guards use `TemplateMessageBox` dialogs carrying `Resources.strInputOutputMissing`, `strInputNotFound`, `strOutputIsNotDirectory` and `strOutputExists`.

The hard part is that each guard opens a modal box, so `PerformClick` blocks until the box closes. I could add a test hook to the form so it skips the dialogs, but that changes production code just for the test, and it would not prove that the boxes appear. Instead I start a WinForms `Timer` on the window's thread. Its ticks still fire inside the modal loop. On each tick it finds any open `TemplateMessageBox` through `Application.OpenForms`, records every text in it by walking the control tree recursively, and closes it by setting `DialogResult.No`. Answering No matters for the overwrite prompt, because it is the answer that must keep the file.

The test works through the cases in order. First it clicks with an empty input. Next it uses a path under a fresh temp folder that does not exist. Then it uses the data folder with a trailing slash as input and a file path as output. I expect the window to reject that as an output that is not a folder, though I still need to confirm that this branch really is what raises that warning. Last, it sets the real `city.gml` with default naming ticked. At that point I read the generated output name, then point the output at a pre-written `city.skp` holding "kept".

The assertions pin down four things. Exactly four messages must appear, each containing the expected resource string in that order, so an extra or missing dialog fails the test. The default name must equal `city.skp` in the data folder. The existing file must still read "kept". Finally, `_grpInput` must still be enabled and `_btnCancel` disabled, so the test also catches a conversion that starts despite a refusal. I look up controls by name with `Controls.Find(name, true)` to avoid depending on layout.